Menu and foundry behaviour has no tests yet. The flag that records whether the ship is inside the foundry's inner ring carries over from one test to the next. A later test can then open the store without docking. Each test should start from a clean game.

The Play constructor already resets per-game state before each test. It sets player.persistance back to 1 and zeroes the Vertical, Horizontal and Fire1 axes. It leaves foundryMenuButtons.innerCollider alone. That value is read through the type name, so it is probably static and outlives a test. A test that enters foundryInnerCollider without exiting leaves it set. The next test's "click storeButton" would then succeed outside the inner ring. I'd rather zero it in the shared constructor than rely on every test exiting the collider. That is one place, and it covers tests that fail halfway. A test should pin down that clicking the store button while docked only at foundryCenter opens no store.

The test classes also repeat the pattern GameObject.Find(name).GetComponent(type) followed by a cast. I'll add a base helper, Script, that returns the Component and lets callers cast. CombatTests.Body and the ShipTests drag check switch to it. Find returning null still surfaces as an exception, which is acceptable in a test. The grid trigger compares against "shipEdge (Clone)" with a space, which probably never matches the clone name. It needs fixing for the grid-hiding test.